Splitting polylines at their intersections can fail partway. The result array of split vertices is sized once, from the feature count, and is never enlarged. When the lines cross or overlap many times, the array runs out of slots, the loop errors, and no split result is produced. The split should succeed however many intersections the features have, with every crossing and shared-path endpoint kept.

Right now rAr is given a fixed size of orMax*orMax*5+1 entries before the loop, and iRs counts the slots in use. For each polyline, the code takes the point (0-dimensional) intersections with pSplitPolyline. If there are none, it takes the overlapping paths (1-dimensional) and records both ends of each. Nothing ties the array size to how many geometries these Intersect calls return, so a single dense feature can push iRs past UBound(rAr). That probably shows up as an out-of-range error, reported through the lNums marker.

I keep the orMax-based size as a starting capacity and the final trim to the used count. Right after each Intersect call, I check iRs + 2 * pGeometryBag.GeometryCount against UBound(rAr) and grow the array with ReDim Preserve when it would overflow. Two slots per geometry is an upper bound for both cases: a point adds one vertex and a path adds two. So I don't need to track which case applies. Growing only when needed avoids a bigger up-front formula that would still be a guess. The comment describing the capacity needs updating to match. A test should split one feature that crosses or overlaps the splitter more times than the starting capacity allows, and confirm every vertex appears in the trimmed result.